The Forth parser has two small readability warts. The error message for a bad CONSTANT name is written as an interpolated string even though it interpolates nothing. The IF parsing code holds the else branch in a variable with the cryptic name `es`. Tidy both so the code reads clearly, with no change in parsing behaviour or error text.

When CONSTANT is followed by a non-word token, the parser throws a ForthSyntaxException with the text "CONSTANT name must be a word". That literal carries a `$` prefix but has no placeholders, so the prefix is noise and may draw an analyzer warning. Dropping it leaves the message, the line and the column unchanged. In the IF parser, the statements after ELSE are collected into a list named `es`, which sits next to `then` and reads poorly. Renaming it `elsePart` makes the pairing obvious when it is passed into IfInstruction. I can't use plain `else` because it's a keyword, and `@else` would look odd.

This is a local cleanup. The ELSE and THEN checks, the "IF has no THEN" error and the IfInstruction arguments keep the same order and meaning. Nothing outside these methods depends on a local variable name. Existing tests for CONSTANT errors and IF/ELSE/THEN parsing should pass unchanged. A test that asserts the exact CONSTANT error message would confirm that the text stays the same.